The engine test classes name their tests with short codes in front, such as R1_, R3_, M5_, J2_ or W1_, followed by a sentence saying what the test checks. The codes tell a reader nothing and sometimes repeat: two race tests both start with R3_ and two with R4_. The sentence part already says what each test covers, so the codes only make the names in test output longer and harder to read. The tests should carry just the descriptive sentence, in the race, menu, and mission-and-world suites alike, and keep testing exactly what they test now.

Each test method in RaceTests has a name built from two parts: a code like R1_, R2_, or R10_, and then a long PascalCase sentence such as OnlyTheSavedLevelIsActiveClampedToTheLastAndGameplayIsEnabled. MenuTests uses M codes, and MissionAndWorldTests mixes J codes for the mission tests with W codes for the world tests. The sentence part already describes the behaviour under test. The code part adds nothing a reader can act on.

The codes are also not unique. R3_ is used for both the pause-and-resume test and the paused-time test, and R4_ for both finish-related tests. MenuTests repeats M5_ and MissionAndWorldTests repeats J2_. So the codes are not reliable identifiers. Where they come from is unclear; they may once have pointed at some grouping that the test names themselves no longer explain. In the runner output they mostly push the meaningful words to the right.

I am dropping the prefix and keeping the sentence unchanged. I considered keeping the grouping some other way, for example with an xUnit Trait or a DisplayName on each Fact. But nothing here suggests anyone filters by these codes. A trait would carry the same opaque labels forward, and a display name would separate the method name from what the runner shows. Plain descriptive method names are the simplest result, and the class names RaceTests, MenuTests and MissionAndWorldTests already do the coarse grouping.

The main risk is a clash. Once the prefix is stripped, two methods in one class could end up with the same name. I checked the pairs that shared a code. Under R3 the names are PauseAndResumeByButtonAndEscapeCheckPointMessageAndMenuScenes and PausedTimeStopsTheTimerAndTheInvokes. Under R4 they are TheFinishUnlocksTheNextLevelShowsTheDialogOnceAndTheTimerNoLongerFails and UnlockStopsAtTenAReplayUnlocksNothingAndNoGameOverAfterSuccess. Under M5 the names are PanelButtonsAndEscapeMoveBetweenMainGarageMissionsAndSettings and EscapeIgnoresOtherPanelsPanelSixStaysShutWithRemovadsNextMissionOpensMissionsOnce. Under J2 they are EnoughRingsCompleteTheMissionTheBoatCoastsToAStopAndTheCameraPans and TooFewRingsEndInTheJetSkisGameOverWhichStopsIt. All of them stay distinct. Every stripped name also still starts with a letter, so each one remains a valid identifier. The theory EachWayToLoseShowsTheOneGameOverDialog keeps its InlineData rows for "Ground", "Distance" and "Time" and its string parameter, so its cases still run under the new name.

The renames are the whole change. The method bodies, the Fact and Theory attributes and the helpers like Times and Race stay as they are. The same treatment has to go through MenuTests and MissionAndWorldTests so all three suites follow one convention. Any place that refers to these tests by their full name still needs a look, such as a runner filter, a CI script or a skip list matching on R1_ or M5_. A quick search for the old prefixes across the project should confirm nothing depends on them.

No new test is needed, because no behaviour changes. What I should confirm is that discovery finds the same number of tests before and after, theory cases included, and that they all still pass. If the count drops, a rename has probably collided or broken an attribute.